The tools project no longer builds cleanly. Inside `RenviRen.Tools`, the bare name `Structure` in constructor signatures doesn't resolve to the structure class. Several files also import namespaces that are unused, or that make names like `Circle` or `Orientation` ambiguous. The goal is a clean build with unchanged behaviour.

In `BalustradingBlockSelectionTool`, the constructor takes a parameter typed as plain `Structure` and passes it to the base. With `using RenviRen.Structure;` in scope and the code living in `RenviRen.Tools`, the name `Structure` probably resolves to the `RenviRen.Structure` namespace rather than the class inside it. So the type is ambiguous or wrong. I'll spell it `Structure.Structure`. The same fix goes into `BalustradingBlockPlacementTool` and into `BuildingBlockPlacementTool` (both its `_structure` field and its constructor), because the derived constructors pass the argument straight through. The alternative is a using-alias for the class. That would hide the namespace name in that file, so I prefer qualifying at each use site.

While I'm here, I'll drop imports this file doesn't need: `Welnevan.VisualCollections` and `Welnevan.VisualModeler3.Graphics`. Other files need the same cleanup. Where a name genuinely clashes, I'll add an explicit alias for `Circle` or `Orientation` instead. A successful compile is the test; the tools should behave exactly as before.